The add-on detail area in this view model starts out collapsed, unlike the matching detail areas in the other view models, which start visible. It should start visible too. The file should also build cleanly, without stale or ambiguous namespace imports.

At present the add-on detail visibility state, uiVisibilityAddOnDetail, is created with UIStateFlag.Collapsed as its initial value. Its Rule, !Keine.GetValueOrDefault(false), only runs once Keine changes. Until then the detail area is hidden, even when Keine is null or false and the rule would show it. The other view models now create their visibility states with UIStateFlag.Visible and their enabled states with UIStateFlag.Enabled, in place of None, Invalid, Visibility and Collapsed. So I use Visible here too. The default then matches what the rule gives for the common case. Keine being true should still collapse the area once the rule fires.

The file also imports namespaces that probably no longer resolve or are no longer needed: Else.WpfBase.ViewModels, Utils and Types. I drop them. I add an explicit IoC alias to Base.Utils.IoC, probably to settle an ambiguous name, as another view model does. A test should check that the detail is visible at first, collapses when Keine becomes true, and is visible again when Keine becomes false.